In ClipRect, the variable holding the screen position of the sprite's minimum bounds corner is called `br`, suggesting "bottom-right", but the comment and the math treat it as the bottom-left pixel. Rename it so the name matches its meaning and readers aren't misled.

The code projects `spriteRenderer.bounds.max` and `bounds.min` through `Camera.main.WorldToScreenPoint`. The max corner is correctly called `tr`, top-right. The min corner, however, is named `br`. The comment right above describes these two points as top-right and bottom-left, and the math agrees: the min corner supplies the rect's x and y origin, and width and height are taken as `tr` minus that point. So the code computes the right thing. Only the name is wrong, and it invites someone to "fix" the math to match the name.

I'll rename it to `bl` everywhere it is used in this block. That covers its declaration, the x and y origin, and the width and height differences. The result passed to `SetClipScreenRect` stays numerically identical, so behavior does not change. Since nothing else refers to a local variable, no other code should need updating. A regression test, if any, would just confirm the example from the comment: on an 800x600 screen, (500,450) and (100,150) still give (0.125, 0.25, 0.5, 0.5).